When a login fails, the control's error box dumps the whole exception text, which is noisy for users. Show just the readable error instead. Also, uploading a file given with forward slashes puts the full path on the server instead of the bare file name.

When Connect catches an FTPException, it passes the exception object itself to MsgBox. The box then shows the exception's full string form, probably including the type name and stack trace, rather than a short message. Passing FtpError.Message keeps the box readable. The return value of False stays the same, so callers such as the example form's "Login failed" branch still work. A test for a bad password should check that Connect returns False once the dialog is closed.

In Upload, the remote file name comes from splitting localFile on a backslash only. A path built with forward slashes, which Path.Combine produces on Unix, comes back as a single element, so UploadedFile becomes the whole path. I could use Path.GetFileName, but its separators depend on the platform. Splitting on both "\"c and "/"c behaves the same everywhere. The upload test should check that "up.txt" ends up under /files with its contents intact.